Saving a prescription template goes wrong in three ways. When several new Western-drug lines are added in one edit, they all get the same sequence number instead of following the current highest one by one. When a line typed without a drug sits above a group, the group flag can be read from the wrong row, so the group's head line is not flagged. In the herbal grid, an empty amount cell makes the save crash instead of showing the "数量为空" prompt. New lines should keep grid order, groups should be flagged correctly, and empty amounts should be refused with the prompt.

In the save routine for the Western-drug grid, each row that is not an existing entry being edited is set to the template id and gets `Plxh00 = GetMaxPLXH00(Mbid00)`. The `num` counter is incremented next to it but never used, so every new row in one save gets the same sequence number and their order is lost. I will add `num` to the looked-up maximum. That way the new rows take consecutive sequences in grid order, though `GetMaxPLXH00` is still called once for each new row. I still need to check what `num` starts at and what `GetMaxPLXH00` returns, so the first new line lands right after the current highest. The test expects the two new lines at 5 and 6 when nothing in that template is higher than 4.

The group flag is worked out as "this row is checked, or the next row is checked". The next row is found as `dgvXcy.Rows[n + 1]`. `n` is probably a loop counter that stops matching the grid position once some rows are skipped, such as a line typed without a drug, which is not saved. The lookup then reads a neighbour of some other row, and the head of a group that follows the skipped line is not flagged. The row being processed already knows its own position, so I will use `drugRow.Index + 1`. That ties the lookup to the real grid row, whatever gets skipped. I will leave the last-row case as it is and not change its bounds here.

In the herbal grid, a block can pass the earlier completeness check with only some of its cells filled. The amount check then calls `Value.ToString()` on a cell whose value is null. That throws before the prompt "该处方模板草药处方中存在数量为空的记录，请录入后再保存！" can appear. `Convert.ToString` returns an empty string for null, so the same comparison now catches both empty and null cells, and the save stops with that message. I will update the comment to say this.

The test should change an existing line, leave one line without a drug, and add two new drugs, marking the last one as a group. After saving, it should check that the save reports 保存成功, that the two new lines keep their drug order with consecutive sequences, and that the head line carries ZB0000 = 1.